When a player solves the level just before the final target, the game acts as if the final level was solved: the tile counter and calculator are not reset, and it probably goes to the win path too early. Only a solved target of 100 should end the game.

After a correct chain, the code adds the points and then checks GameStatus.target != 100 twice. The first check decides whether to call GameStatus.UpdateTarget. The second, a few lines later, decides whether to call Points.ResetCurrentCounterSelectedTile and Points.ResetCurrentCalculator, or take the last-level branch with its 0.4s delay. UpdateTarget has already moved the target on by then. So if the new target lands on 100, the second check sees the next level's target, not the one just solved. The player's counters stay as they were, and the game probably treats them as having won.

The fix is to read the condition once, before UpdateTarget, into a local isLastTarget and use it in both places. Both branches then agree on the level that was actually solved. The sound and bonus handling between them stays as it is. A test should solve levels up to and including the one whose next target is 100 and check that the counters reset and the game continues. It should also check that solving target 100 itself still skips the reset and leaves the target at 100.